The software update step in the Express UI no longer builds against the updated operations library. That library has renamed and reshaped its operation types. A notification constructor now also has an overload that a bare null cannot pick between. The step must again accept configs that carry a required software update, a language pack or a regular software update token. It must find the required update token and complete when that operation reports preparation done. Until this is fixed, the update flow cannot ship.

Today the constructor rejects a config unless at least one token is ImportUpdateSoftware, FingerprintWrite or PrepareSoftware. It stores the first ImportUpdateSoftware token as m_importantSoftwareToken. The status handler completes m_setupRequired when an ImportUpdateSoftware status arrives with PreparationComplete, and only if the task is not already completed. None of those member names exist in the new OperationType, so the file fails to compile. The same library update also renames UpdateSoftwareStatus and PrerequisiteType members and moves AppRule. The related software and web-install code has to move with it, or the build still fails.

I will map the members one to one: ImportUpdateSoftware becomes RequiredSoftwareUpdate, and the other two become LanguagePack and SoftwareUpdate. I am relying on the new names keeping the same meaning. LanguagePack probably covers what the "dlc" wording in the exception message refers to, but I should confirm that against the library. The warning notification passes null for its last argument. That call is now ambiguous, so I will cast it to NotificationLink rather than reorder or rename arguments. Nearby comments still name FingerprintWrite and PrepareSoftware, so they need a look.

The behaviour should stay as it is, and a test should pin it down. A config without any of the three types throws ArgumentException. A config with only LanguagePack or SoftwareUpdate tokens passes validation and leaves m_importantSoftwareToken at OperationToken.Empty. A RequiredSoftwareUpdate status with PreparationComplete completes m_setupRequired. A second such message does not throw.